When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement, so a slow insert can be written twice. A timeout should surface to the caller as an error and not be retried. Reconnecting should also stop leaving the old channel open behind it.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. AS_ApplyUpdates re-sends the delta, and EjecutarSQL re-sends the statement and copies out pDataOUT. A timeout only means the client stopped waiting. The server may still have committed the work, so the retry can apply it twice. Retrying after a communication failure is probably fine, since the request likely never got through. A timeout is the ambiguous case. I'll keep the reconnect, so the next call starts on a fresh channel, and then throw a COMException built from the exception type name plus Message, matching how other members report errors. InicializaServer also creates a new ServiceWrapper channel every time and never closes the previous `com`. I'll abort the old channel first, if there is one, rather than close it, because after a timeout it may be faulted or still busy.

The tests should show that each method throws a COMException on timeout and that the row lands exactly once. I can force this with a trigger on SALIDAS that stays slow after the row is written, and a one-second OperationTimeout set on the private `com` channel.